Several test classes in the co-op test suite each carry their own private copy of the helper that drives the game's per-frame camera and character updates during a match. That helper also runs one last camera update when it is destroyed, so the shared camera and any split screen are taken down before the next test. One class has a slimmer variant that runs only the camera update. The copies can drift apart, and new tests would need yet another copy. I want one shared version that every test calls, with unchanged behaviour in each test.

Right now this test class defines a private static GameUpdates that creates a "GameUpdates" GameObject with a GameUpdatesBehaviour and returns GameManagerUtil.PlayerCamera.Camera. The behaviour caches the PlayerCameraController in Awake. In LateUpdate it calls _camera.UpdateAll and PlayerCharacter.UpdateAll. In OnDestroy it calls UpdateAll once more, which is what takes the shared camera and any split down when the match ends. The same code is repeated in the split-screen bar test class and probably in the split-screen class with the minimap tests. A skills test has its own CameraUpdate that only updates the camera. These are separate copies of one piece of test setup.

I'm moving the helper onto the Host test utility next to Match, Player and Players, because every caller already goes through Host. That makes Host.GameUpdates public, and the behaviour stays a private nested class there. The Host file probably doesn't import UnityEngine or the ECM2 namespace, so I'll write UnityEngine.Camera, UnityEngine.GameObject, UnityEngine.MonoBehaviour and ECM2.Characters.PlayerCharacter out in full. Each call site becomes Host.GameUpdates(). Some tests keep the returned camera, and others ignore it.

The skills test changes meaning a little. It now also runs PlayerCharacter.UpdateAll every frame, and before it only updated the camera. Its assertions are about split state and skill application counts, so the extra character updates probably don't affect them, but that needs a check when it runs. The OnDestroy update still matters: it runs whenever the GameUpdates object is destroyed, presumably when the match is torn down, so split and shared-camera state shouldn't leak into the next test. That includes the test that starts a three-player match and then a two-player one. This is a refactor with no new behaviour, so the existing tests are the check. Shared camera, split layout, bars, combat text, minimap and skill tests should all pass unchanged.